Decrypting a cipher that sits at a nonzero offset inside a larger byte buffer does not work today. Both the string and stream decryption paths read too few bytes, so the result is wrong or decryption fails. Callers should be able to pass any offset and length and get the original plaintext back.

Both decrypt paths first read the IV at `offset` and then do `offset += GetIv(...)`. After that they build the input stream as `new MemoryStream(cipher, offset, length - offset)`. `length` is the byte count measured from the caller's offset, not an absolute end position. So subtracting the updated offset also takes away the original offset. It only works when the caller passes 0. With any other start, the stream gets cut short by exactly that offset, and the CryptoStream sees a truncated cipher.

I'd rather not keep changing `offset` and then rebuild the count from it. Instead I'll keep the IV length in its own local, `ivLength`. The stream then starts at `offset + ivLength` and reads `length - ivLength`. This keeps `offset` meaning "where the caller's data begins", so the count math is easy to read.

The same pattern appears in both methods, so both need the fix. A test should place the encrypted bytes after a few junk bytes and decrypt them through both `DecryptAsStringAsync` and `DecryptAsStreamAsync`. It should pass the matching offset and shorter length, and check that the plaintext comes back.